The job tests stop at the player's speed ramp. Most of what a player meets after that has no coverage: obstacles on the lanes, the timed phases that turn the camera and gravity and bring in stones, obstacles breaking, a stone ending the run, the game-over screen and max score, the second camera copying the main one, the spark pool, and the character inventory. A regression in any of these would pass unnoticed. I want job-level tests that play through each of these journeys the way a player does, so the game's main behaviour stays pinned as the code changes.

Today the job tests drive the game through the shared helpers. They start a level, run commands such as "wait 40", and read the status text. The last test checks only that the player's speed reaches .42 after forty seconds. The same helpers can find the nearest object ahead by name, give its angle, steer to it, and wait until a condition holds. That is enough to reach every later part of a run, so the gap is in what the tests cover, not in what the harness can do.

I plan to add one test per journey. Each test plays from the start and checks the status output and scene state, not component internals. This keeps them job tests. The narrower checks, such as the skybox chosen per scene, sound turned off, a stone passing in another lane, the rotating obstacle's 30-degree sweep, and an item that does not fit its slot, belong in a separate rules test class that uses the same harness. One piece is missing: reaching game over means steering into stones as they come, and several tests need that. I will add a helper next to SteerTo that loops until the player reports game over, so each test does not repeat the loop.

For obstacles and phases, the test should check the following. Phase 0 shows at once. The first obstacle sits at an angle that is a multiple of 30, which ties it to a lane. Phases 1 to 3 arrive on their waits. No stone appears before Phase 4. At Phase 4 the status shows gravity (-4.91, -8.5, 0). After that a stone does appear, and the lighting pool gains a child and then empties again. For breaking, steering into an obstacle should switch on its pieces child and switch off the whole one. It should play obstacle_break and throw a piece forward past z 2. When the obstacle leaves, the piece should come back to zero and be kinematic again. That reset is the edge case most likely to rot. A stone hit should hide the player model, show the two debris children, and make stone_collision the last sound played.

For game over I want both branches of the max score. With a stored 999999, the screen shows "GAME OVER", the score label hides, and the trails turn off after a short delay. The final text shows the unchanged max, speed falls into the 0 to .04 range, and the level returns to home_page. With a stored 1, the new score must replace it, both in the text and in PlayerPrefs. The test starts the next run by pressing StartPlay, so the return journey is covered as well.

Cameras need a fixed seed (2) so the phase order is the same on every run. The test should catch the main camera partway through its roll, between 331 and 359. It then checks roll 330 once the roll settles, then roll 0 with offset (0.5, 0.8, -6) a phase later. Last, it checks that the secondary camera copies x, y and the euler angles exactly. The z position is left out on purpose, since I am only pinning what is copied.

The spark pool test presses GetSpark twice and checks that the children turn on in order. The inventory test loads the character level and checks the starting Helmet and Sword slots and the helmet attached at point_Head. It checks that the EquipItems component has removed itself and that EquipRandomItem changes what is worn. It then moves the helmet into the hand and on to storage_2, where the status shows "in hand: nothing". The waits are tuned to the phase timings, so they will probably need a recheck if those timings move.